Assert messages currently report the wrong source location. The file, line and method given belong to the tracer's own logging code rather than to the caller that raised the assertion. They should point at the code that actually asserted, so failures can be tracked down.

GenerateAssertMessage builds a StackTrace with one frame skipped, which drops the method itself, and then uses frame 0. Its own comment says frame 0 is LogMessage, so the file and line written into every assert message come from the tracer, not from the caller. How many tracer frames sit above the caller can probably vary with the call path and with overloads or subclasses, so raising the fixed skip count would be brittle. Instead I walk the frames and take the first one whose method's declaring type is not assignable to CoreTracer. That covers CoreTracer and any derived tracer. A null method or a null declaring type counts as a non-tracer frame. If every frame belongs to the tracer, frame 0 stays the fallback.

The null-file and line-0 behaviour without symbols is unchanged. The comment needs rewording to match the new behaviour. A test should assert through a derived tracer and check that the reported method, and the file and line when symbols are present, are those of the calling test method.